In the form code that handles the audio bitrate track bar, the local variable that holds the chosen bitrate is named in the plural, as though it were a collection. It actually holds one enum value. The name misleads anyone reading the code. It should be renamed so it plainly means a single bitrate, with no change in behaviour.

There are three places that read the audio bitrate track bar. In each one, the track bar's value is used as an index into Constants.AudioBitrates, cast to AudioBitrateEnum, stored in a local called audioBitrates, and then assigned to IxteNorConverter.Settings.Media.AudioBitrate. The three places are the branch that precedes UpdateSourceCode, the track bar's change handler that returns early unless the sender control is focused, and the else branch that precedes UpdateMediaSettings. The plural name suggests an array or a list, yet the value is one enum member, and the target property is itself singular. The fix is to rename the local to audioBitrate in all three places, which matches the property name. Using the same name everywhere keeps the three copies consistent.

Only the names change. The cast, the indexing, the assignments, and the calls around them stay exactly as they are. The comment saying the bar range must match the table still applies unchanged. No test is needed beyond confirming that the build succeeds. If a bitrate check already exists, it should still show that moving the bar sets Settings.Media.AudioBitrate to the matching table entry.